A copied VPhysicalDimensionLink shares its per-thread resolved-dimension holder with the object it was copied from. Setting the dimension on one therefore silently changes what the other returns on that thread. Separately, after deserialization the holder is null, and the getters throw until something sets it again. Copies should be independent, and deserialized objects should work straight away.

Right now the copy constructor assigns `iRhs.mpPhysicalDimension ?? new ThreadLocal<VPhysicalDimension>()`. Whenever the source has a holder, both objects point at the same ThreadLocal instance. A value cached or set through one then shows up through the other on the same thread, even though the link itself is cloned with the copy as its owner. The fix is simply to always give the copy a fresh ThreadLocal. The copy then starts empty on every thread and resolves through its own cloned link. I don't try to copy the current thread's value across, because a ThreadLocal can't hand over other threads' values anyway, and starting empty is consistent. I should still check that the getters handle an empty holder by resolving from the link.

The field is marked [NonSerialized] because ThreadLocal can't be serialized, and the field comment itself says it comes back null after deserialization, so the getters throw until it is set. Adding an [OnDeserialized] callback that recreates the ThreadLocal closes that gap, and I'll update the field comment to match. Tests should cover three things: setting the dimension on a copy leaves the original unchanged, the reverse holds too, and a round-trip through serialization leaves the getters working without a NullReferenceException.